The perk preset popup on the game-ready setting screen has no test showing that the equipped marker follows the player's choice. Each preset row should show the "장착중" marker only when that preset is the chosen one: first the preset already active on the account, then whichever preset the player picks. The test host also builds the perk item with its selected label beside the selected sprite, not inside it, so hiding the sprite would not hide the label. That layout needs fixing before such a check can be trusted.

The game-ready tests set up a holding player with a gold booster and potentials, then walk the setting screen: boosters, supply boxes and the potential popup. Nothing covers the perk section. The `Holding` account has no perk presets, so the perk popup opens with no rows. I need to give the account two presets, "A" and "B", that share a category and the same first and second skills. Only "A" is marked active through `act`, so exactly one starts as equipped.

The marker check depends on the item's hierarchy. In the host's table, `UIL_GameReadySetting_Perk_Item` lists `Sprite_Selected` as a bare object and `Label_Selected` as a sibling label. If the item shows the marker by toggling `Sprite_Selected`, a sibling label stays active, and a check on `activeInHierarchy` would pass for every row. I will nest the label under the sprite in that table, as `Sprite_Selected/Label_Selected`, so the label is only live when its parent is. Then I can read the state from `transform.Find("Sprite_Selected/Label_Selected")` and not lean on a private field of `AcUIL_GameReadySetting_Perk_Item`. The real prefab's nesting still needs a look to confirm it matches.

The test loops twice. Each pass presses `Perk/Btn_Change` and waits until the grid has a perk item, because the rows probably fill in a little later. It maps rows by their `Label_Name` text and asserts that exactly one name has an active selected label whose text is `LocalizationDB.Dynamic("장착중")`. Then it presses "B". The first pass expects "A", the account's active preset, and the second expects "B", the one just picked. The equality is on the whole list of names, so two rows marked at once fails, and so does none marked. Reopening the popup each pass also covers the case where picking closes it or rebuilds its rows, which I expect but have not confirmed.

One edge case: the second pass presses "B" again while it is already equipped. That should leave the state alone rather than clear it, and the test then moves straight on to the booster checks. Both presets having identical skills keeps the check on selection alone, not on differences in icons.